The event log entry details view wastes space and reads poorly when it is narrow. The value boxes have a fixed width, so they do not grow with the panel and get cut off or leave empty space. The photo box also keeps a 160-pixel column on the right even when there is no photo. The fields should stretch to whatever width the labels leave, and the photo area should take space only when there is a photo.

Right now the view builds a two-column TableLayoutPanel with no column styles. Each value is a TextEdit with a fixed Width of 300. So in a narrow document the value column does not shrink, and in a wide one it does not grow. The picturePhoto box is docked right with Width 160 and is always visible. That means the table loses 160 pixels even when FillUserPhoto sets the image to null, which happens when the photo is empty or missing.

My plan is to give the table explicit column styles: AutoSize for the label column and Percent 100 for the value column. Then I replace the fixed width on each TextEdit with Left|Right anchoring, so the box fills its cell. I prefer this to recomputing widths in a resize handler, because the table layout already does that work. For the photo, I start it with Visible false. FillUserPhoto sets Visible from whether an image was actually loaded, and the clear routine hides it again when it nulls the image. Because the box is docked, hiding it gives its width back to the table. One edge case is a non-null but empty byte array: it still yields no image, so the photo stays hidden.

A test should open a details view in a narrow form and check that it still keeps a usable width. There is a test for the SMTP settings details control that pins its width at 240 or more in a 420-wide form. That control probably needs the same kind of layout fix, and I still need to look at it. For this view, a test should check that the photo is hidden with no photo and shown with one.